The best-score label in the level controller builds a fresh Color32 by copying each channel of textColor, which is noisy and adds nothing. As part of a wider tidy-up of redundant casts and conversions, this should read plainly while the label looks exactly the same.

Today, when the level is unlocked, bestScoreLabel.color gets a new Color32 made from textColor.r, .g, .b and .a. The constructor takes byte channels, so textColor is probably already a Color32. Since Color32 is a value type, that copy equals textColor itself. I can pass textColor directly. Both branches of the ternary are then Color32, and the result converts to the label's colour on assignment just as before. Adding an explicit conversion to Color would only bring back the clutter I am removing. The locked branch keeps its grey Color32(75, 75, 75, 255), and the text, alignment and material lines stay as they are.

This fits the same sweep elsewhere: redundant int and float casts, "x == 0 ? true : false", explicit System.Action wrappers, and single-use temporaries. None of these should change behaviour. A check should confirm that unlocked labels still show textColor with its alpha unchanged, and that locked labels still show the grey.